The generated XML serializer helpers, including the one for `Edge`, get their fallback prefix or namespace URI from shared constants elsewhere in the project (`Namespaces.SepNamespace`, `XmlSerializationExtensions.PreferredDefaultPrefix`, `DefaultPrefix`). That ties each serializer's default to whatever those shared members hold, and ties every file to their existence. I want each serializer to state its own defaults directly: prefix `ns`, and for `Edge` the IEEE 2030.5 namespace. Deserialization results must not change. The aim is that moving or removing the shared members cannot silently shift or break how these types are read.

Today the four `Edge` helpers are `GetEdgeFromElement`, `TryGetEdgeFromElement`, `GetEdgeArrayFromElement` and `TryGetEdgeArrayFromElement`. Each already falls back to the literal prefix `"ns"` when the caller passes none. When no namespace manager is supplied, each one builds its default through `XmlSerializationExtensions.DefaultNamespaceManager(xmlElement, "ns", Namespaces.SepNamespace)`. So the prefix is stated locally, but the namespace URI comes from a shared `Namespaces` holder that this serializer does not own.

The problem is coupling rather than wrong output. These helpers describe how one specific type is bound in XML. The `Edge` wire format belongs to the 2030.5 namespace whatever a shared constant says. If that constant is renamed, repointed or dropped, every serializer referencing it either fails to compile or starts resolving elements in a different namespace. Nothing at the call site would show the change.

The other serializers I'm touching have the same problem on the prefix side. `RemoveWeatherStationRequestMessage`, `ResetWeatherProviderRequest` and `ChangeAvailabilityNotificationMessage` fall back to `XmlSerializationExtensions.PreferredDefaultPrefix` or `Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix`. The ChangeAvailability file references that prefix only through the fully qualified name, so it is probably its only use of that namespace. Once the literal replaces it, the `using Torrinix.Xml.Serialization;` directive there is probably dead, but I'll confirm nothing else in the file needs it before removing it.

One option is a single new shared constant for `"ns"` and the URN. That just recreates the coupling under a new name. Another is to keep the constants and document them as frozen, but nothing enforces that. Writing the literals into each helper keeps every serializer self-describing. It matches how the `Edge` file already treats the prefix, and since these files follow a uniform generated-looking pattern, the duplication costs little. So the `Edge` default manager will map `"ns"` to `"urn:ieee:std:2030.5:ns"`, and the other serializers will fall back to `"ns"`. Those other serializers keep `xmlElement.DefaultNamespaceManager()` unchanged.

For this to be behaviour-neutral, the literals must match what the shared members resolve to today. I still need to check that `Namespaces.SepNamespace` is exactly that URN, with no trailing slash or case difference. I also need to check that `PreferredDefaultPrefix` and `DefaultPrefix` are `"ns"`. If either differs, this stops being a refactor and I have to decide consciously which value is right. Callers that pass their own `defaultPrefix` or `nsmgr` are unaffected, because the literals only apply through the `??` fallbacks. The array variants apply the same fallback themselves before routing each item through `GetEdgeFromElement`, so they pick up the same default. Other serializers that still reference the shared constants also need a look, so they don't keep the dependency alive.

Tests should cover four cases. First, an `Edge` element in the 2030.5 namespace, read with no prefix or manager, still deserializes. Second, the `Try` variants return null when the child element is missing. Third, the array helpers return every item. Fourth, an explicitly supplied namespace manager with a different prefix still takes precedence over the default. A similar round-trip check on one of the prefix-only serializers would cover the `"ns"` fallback there.